The uninstaller works out the plugin's folder locations on its own instead of using the shared path definitions the rest of the plugin uses. It keeps private copies of the per-user program root and builds the system folder, the add-on folder name and the uninstaller's own path by gluing literal strings together. If any of those locations changes in the shared definitions, the uninstaller quietly drifts. It would then look in, delete, or tell the user to delete the wrong folder. The uninstaller should take every location from the single shared source, so that it always matches the installed plugin.

Right now the uninstall form has its own static fields, localDataPath and localRootDir. localRootDir is the LocalApplicationData folder plus \AllaVel\CdrCloudPlugin. That value drives four things. It locates ccp_addon_installed_path.txt under \system. It is the directory that RemoveCcpDir deletes recursively. It builds the path to uninstaller.exe that the delayed cmd "timeout /t 2 & del" removes. It is also the folder named in step 3 of the manual-cleanup HTML page. Separately, the add-on folder under each CorelDRAW install is hard-coded as \Addons\CdrCloudPlugin.

All of these already exist in CcpPathConstant. CCP_PROGRAM_PATH is the same root. CCP_SYSTEM_PATH is that root plus \system. CCP_FOLDER_NAME is Addons\CdrCloudPlugin. The comment in RemoveCcpDir even says that localRootDir equals CCP_PROGRAM_PATH. That is the problem: two definitions that happen to agree today, and nothing keeps them in step. I want the uninstaller to read the constants directly and drop its private fields.

I could keep localRootDir and just set it from CCP_PROGRAM_PATH. That still leaves a second name for the same thing, and the "\system" literals would remain. Going through CCP_SYSTEM_PATH for both the installed-path list and the uninstaller executable removes those literals too. For the add-on folder I join the CorelDRAW program directory, a backslash, and CCP_FOLDER_NAME. This gives the same string as before, because the constant has no leading separator. I'll also rename installerFilePath to uninstallerFilePath, since the file it names is uninstaller.exe. The RemoveCcpDir comment loses its sentence about the equality, since that equality is now structural rather than something a reader must trust. The C:\ProgramData\AllaVel path stays a literal here. I'm not touching it in this change.

In the constants class I'll tidy two things while I'm there. CCP_PROGRAM_PATH should build from LOCAL_DATA_PATH instead of calling Environment.GetFolderPath again. I still need to check that LOCAL_DATA_PATH is declared above CCP_PROGRAM_PATH. Static readonly fields initialize in textual order, so a later declaration would leave it null at that point. CCP_SYSTEM_ICON_ROOT_PATH should build from CCP_SYSTEM_PATH instead of restating \system, and its explanatory comment can go.

Edge cases. The strings must come out exactly as before, or the uninstaller would miss the installed-path list, skip real add-on folders, or leave uninstaller.exe behind. I see no doubled or missing backslash: CCP_SYSTEM_PATH has no trailing separator, and I prepend one to each file name. Deletion order in RemoveCcpDir is unchanged. ProgramData goes first, and an exception there still skips the per-user root. The HTML text changes only where the path gets substituted.

A test should assert the following. The installed-path list file is the program root plus \system\ccp_addon_installed_path.txt. The uninstaller path is the program root plus \system\uninstaller.exe. The add-on directory for a sample program folder is that folder plus \Addons\CdrCloudPlugin. The root that RemoveCcpDir deletes equals CCP_PROGRAM_PATH. It should also check that CCP_SYSTEM_ICON_ROOT_PATH still resolves to the program root plus \system\icon. A quick search for any other use of localRootDir in the project is still needed before removing it.